The AI status button in the UI keeps reacting to the AI broker's start and stop events after its panel has been disposed. When the broker starts later, the handler still tries to restyle a control that no longer exists, which can throw or touch freed UI objects. The panel should stop responding to broker events once it is disposed.

Right now ShowActivated casts Control to an UltraButton and sets bold font, black text, a light green background and the translated "AI ON" text with no check at all. The panel subscribes Events_AIBrokerStarted and Events_AIBrokerStopped on _connector.Context.Events, and nothing takes them off again. So the event source keeps the panel alive, and a broker event that arrives after disposal drives ShowActivated against a control that is gone. I plan to override OnDispose so that when _connector is not null it unsubscribes both handlers and then calls base.OnDispose.

Unsubscribing does not cover an event that is already being raised, or a call marshalled to the UI thread before disposal, so I also want ShowActivated to do nothing when Disposed is true. The deactivated display path probably needs the same guard; I still need to check it and the subscription site. A test should dispose the panel, raise both broker events, and assert that nothing throws and the handlers are no longer attached.